The student-naming option for sound devices does not name students the way it should. It should give the PC name, numbered by sound device where one PC seats several. Also, the "student in session" and "Multi" states put the tutor into the wrong selection mode.

Right now the naming-mode enum has SoundDevice as its own member, sitting between LDAP and ClassFile. So any code that switches on the mode has to handle it apart from PCName. I want SoundDevice to be another name for PCName, like the existing aliases EXISTING and ASK, so it gets PC-name behaviour. The numbering by sound device should apply only where one PC seats several students. Taking SoundDevice out of the numbered sequence moves ClassFile's value down by one. I still need to check whether that numeric value is saved in settings or class files. I also need to look for Select Case branches that list both PCName and SoundDevice, because those would now be duplicate cases. A test should pin down that SoundDevice equals PCName and that ClassFile still round-trips from stored data.

In the selection-mode aliases, StudInSession currently maps to SelectingToSession, and Multi maps to SelectingToGroup. Both are wrong. A student already in session should not start session selection, so StudInSession belongs with NotSelecting, next to Idle and Ended. Multi should select into the session, so it belongs with SelectingToSession. These are alias changes only, so the underlying values stay as they are. Tests should assert each alias's mapping.